In the MainWindow constructor, the two size locals are named num1 and num2, so a reader cannot tell that one sets how many columns are built and the other how many rows go into the DataContext. They should be renamed so the setup of this large test grid reads clearly, with no change in behaviour.

The constructor builds a large grid. num1 (1000) bounds the loop that adds a GridViewDataColumn to RadGridView1 on each pass. num2 (1000000) is passed to Enumerable.Range to create the MyObject rows that make up the ObservableCollection given to DataContext. Nothing in the two names tells you which one is the column count and which is the row count. The nearby comments ("2000 column bindings", "IDs 0 through 999999") make this worse, because a reader has to work out for themselves how those numbers relate to the two locals.

I'll rename them to columnCount and rowCount, in their declarations and in their two uses. I could instead turn them into named constants or fields, but then the scope would change when all I want is readable names. The values, the loop bound, the Range call and the shared MyConverter instance all stay exactly as they are. The code behaves the same afterwards, so no test has to change. A compile plus the same column and row counts as before is enough to check it.